When a new ecoDMS document status is saved before the status list has ever been read, later reads only return that one new status. The rest of the statuses from the database never load. Reads should always return the full status list from the database.

After the UPDATE on ecodmsdokumente, the save path appends the new ecoDmsStatus to the static EcoDmsStati.dokumentStati list without checking anything. The existing comment admits the flaw: if the list is empty because it was never loaded, the append makes it non-empty. The next read then treats it as loaded and skips the database query, so callers see a one-element list. The getter probably decides "loaded" by whether the list is empty, but that still needs a check against the read code.

The smallest fix is to append only when the list already has entries. If it is empty, it stays empty, and the next read loads everything from the database, including the new status. I prefer this to forcing a reload on every save or adding a separate loaded flag, because it keeps the change local and needs nothing else.

One edge case stays: a table that really has no statuses is also seen as "not loaded". That case just costs one more query. The cached default status fields are still not refreshed, as the comment notes.

A test should save a status with an empty list and check that the next read returns every database status. A second test should save with a loaded list and check that the new status is appended exactly once.